When a filter box is reopened on a field that already has a filter, it does not show what the user chose. It can open in the wrong include/exclude mode, and the wrong values can appear ticked. This happens especially when only a few values were left ticked. Reopening should restore the exact mode and ticks the user confirmed with OK. The box should still list every value of the field, so the filter can be adjusted.

Today, when the box loads a saved filter, it works out `IsInclude` from the stored condition. The mode is true only for a `NotEqual` dimension condition or a `Remove` date action, and every other saved filter opens in exclude mode. For a list that is not serialized, the code always treats `DimensionFilterInfo.Text` as the excluded values and ticks the complement in `ItemSource`. Neither step holds. As I read the OK path, the filter is written as Is_Not_In in both modes when fewer than 7 values are ticked, so the condition does not tell me the mode. In that case the saved list is the ticked set (the OK's UnSelectedItems), not its complement.

I won't try to infer more from the condition. I'll take the mode straight from `SchemaNode.IsInclude`, which the menu's handler and Save both write. A value is checked when whether it is in the saved list differs from `IsInclude || FilterInfo.IsExcept`. When that flag is true, the complement is checked; when it is false, the list itself is checked. Whether `IsExcept` is set the same way on every save path still needs a look. The `break` stays so values are not added once per saved item.

The save step in the schema designer should also record the select-all state. The engine's call for the box's values should apply only the source's initial filters and not the field's own filter, otherwise the list shrinks to the ticked values. A test should reopen a filtered field and check that all four regions are listed. Ideally it also checks that the ticks match what was confirmed.